Creating a PLATEPOINT for a stage position that has no well (for example, one produced by a stage move or a position check) currently requires callers to make up a well index and a well string. Such callers should be able to leave the well details out.

Both PLATEPOINT constructors that take a VESSELINFO require wellIndex and wellstring: the one with x, y, z, index and vesselinfo, and the one that also takes bselected. Stage-related code now passes PLATEPOINT around. A DelegateStageSingleMove returns one and a DelegateCheckStagePosition receives one. A point built from a raw stage position has no well, so every such call site would have to pass placeholder values by hand. I plan to make the two well parameters optional, defaulting to -1 and null. Adding more overloads is the alternative, but with the existing constructors they would risk ambiguous calls and duplicated field setup.

The defaults only help if the rest of PLATEPOINT copes with -1 and a null string. I still need to check that anything reading the well string, such as display, serialization or comparison, tolerates null rather than expecting an empty string. Existing callers keep compiling unchanged. A test should build a point without the well arguments and confirm that the well index is -1 and the string is null. It should also confirm that explicitly supplied values are still stored.